When the signature file is malformed or can't be fully read, the exception thrown while reading leaves the XML reader open. The file can then stay locked and the handle leaks. The reader should always be released, whether or not reading succeeds.

Right now the method loops over xrSignature.Read(), keeping the "signature" attribute of the element whose name matches RenvoiNomLogiciel().ToLower(). It calls xrSignature.Close() only after the loop ends normally. If Read throws partway, for example on badly formed XML, Close is never reached. The underlying file stays open until the reader is finalized, and a later attempt to rewrite or delete the file may fail.

I'll put the loop in a try and move Close into a finally. The exception still reaches the caller, and the string comparison after it is untouched. A using block would also work, but the reader is created earlier and the code already calls Close explicitly, so try/finally is the smaller, more local change. Other readers in the project may have the same pattern and probably deserve a look. A test should feed a truncated signature file, expect the exception, then check that the file can be opened exclusively or deleted right away.